The error-handling module still carries TraceErrDB. Its summary says it traces errors to the TRACCIAMENTO_ERRORI table, but it only builds and returns a semicolon-joined string and writes nothing. That misleads anyone choosing an error helper. If nothing in the project relies on it, it should go, as part of a wider cleanup of members that are no longer used.

Today TraceErrDB takes an exception and some optional context: a root path, a program code, a module and an error mode. All of these are ignored. If the message already contains FERMARICORSIVO, it returns the message unchanged. Otherwise it joins the company, the current date, the operator code and name, the message, the stack trace and the station with ";". Because the message or stack can itself contain ";", anyone splitting this text would get shifted fields. The summary's usage example suggests callers rethrow the result inside transactional areas. The working path in this module, TraceErr with Msg.Err, is what screens like the splash screen actually use.

I plan to delete the function outright rather than fix its separator or make it really write to the table. Nobody should depend on it, and keeping a broken variant invites misuse. Before removing it I still need to search the whole solution for any TraceErrDB reference, including late-bound or designer code. I should keep FERMARICORSIVO, since other code in the module probably still uses it. The same sweep drops the unused CodicePagamentoScelto, ModuliAttivi and ServiziScaduti properties, along with the _serviziScaduti field, in other forms. The splash label's visibility still comes straight from the parameter. There is no behaviour to test beyond a clean build, which confirms no caller is left.